When a model fails to load, the component gives up without telling anyone. This happens when the file is missing or broken, the hash does not match, the version is unsupported, or one of its nodes throws while loading. Cleanup runs and a later StartInitialize can retry, but OnLoadFail never fires, so the caller waits forever or shows an empty model with no error. A real failure should be reported through OnLoadFail, with the underlying exception where there is one. A cancelled load should stay silent, as it is today.

Initialization opens the data source, sets CachePrefix and parses the model through BackgroundTasks. If the token is cancelled or the parse returns no RootNode, it cleans up the data source, clears initializationTask and returns. The comment above that branch says neither case goes through OnLoadFail. Later the per-node load goes through a try/catch that catches Exception, tears down the data source and root node, clears the task and returns, again without reporting. So the two ways a load can fail without cancellation both end silently. A caller has no way to tell "still loading" from "gave up", apart from guessing from a missing renderer.

The fix is to call OnLoadFail in both branches, but only when actualCancellationToken has not been cancelled. The empty-parse case has no exception, because the parser signals failure with a null RootNode. I create an InvalidDataException carrying source so the handler at least knows which model failed. In the node-load catch I bind the exception and pass it through unchanged, so the real cause reaches the caller. I call the handler after the cleanup and after initializationTask is cleared. That way, a handler that reacts by calling StartInitialize again finds the component in the same retryable state the comment promises. I also rewrite that comment to say an empty parse is reported and a cancellation is not.

One alternative is to throw from the initialization task and let the caller observe it. But the existing contract is to reset and allow a retry, and OnLoadFail is already the reporting channel. Throwing would turn a silent failure into an unobserved task exception. Another is to report cancellation too. Cancellation is a deliberate request, though, and reporting it would make every teardown look like an error.

The cancellation check needs care in the catch. When the token is cancelled, LoadNodesAsync probably throws OperationCanceledException. Because I check IsCancellationRequested rather than the exception type, that case stays silent. If some inner cancellation fires without our token being cancelled, it would be reported as a failure. That seems acceptable, but it probably deserves a look in the node loaders.

At the same time, BackgroundTasks is being consolidated into one loader API, and this file has to follow the new names. DeserializeProtobuf becomes LoadFromDataSourceAsync and returns ModelData. RenderData becomes LoadedModel. The VRM fields are now Vrm, Bones and FaceMeshResult. NumberOfDependenciesRecursive becomes CountNodes and ListNodes becomes CollectMatchingNodes. ModelNodeWithDistanceInformation becomes NodeRef and PrioritizeNodes becomes LoadNodesAsync. The skinned-mesh loader is moving to the same entry points, so both paths share one parse and node-loading route. The LOD selection and the cache version derived from the node count keep their current logic.

A test should cover four cases:
- A corrupt or missing source fires OnLoadFail exactly once with an InvalidDataException, and a later StartInitialize can start again.
- A node loader that throws delivers that same exception to OnLoadFail, and the root node is torn down.
- Cancelling during the parse or during node loading fires nothing.
- A successful load never calls OnLoadFail.